MeshList is a pure data node: it takes meshes and passes them out through "Output Mesh". Yet it hard-codes its own editor presentation, with green GUI colours and a thumbnail colour, and imports UnityEngine only to do so. The generator should hold just its parametric setup, with no appearance settings of its own.

Right now MeshList overrides initGUIColor to set GUIColor to Color32(137, 194, 137, 255), GUIColorPro to Color32(137, 225, 137, 255) and ThumbnailColor to a dark teal. That override is the only thing in the file that needs UnityEngine. Everything else is the constructor and init_parametricObject, which adds the Output Mesh parameter. Dropping the override lets the using directive go too, so the class depends only on the AX parameter types.

Moving the colours somewhere else inside the class would keep the Unity types, so I delete the override outright. Before that, I still need to check the base generator. If initGUIColor there is abstract, or the base class is losing the method as well, the class will not compile. Otherwise MeshList simply falls back to whatever default colouring the base sets, and in the editor a MeshList node will probably no longer look green. init_parametricObject stays as it is.

The scene harness builds MeshList through ThreeSlotList and now gives each option case its own MeshRepeater from the shared list. A test there should confirm the list still generates and feeds its meshes into the repeaters.